SignTool no longer builds against the updated iTextSharp library. The form-field code expects the old return types: signature-name lookups, field-position lookups and signed-revision extraction no longer match the library's signatures, so every place that reads them fails to compile. A lookup of selected list items and a Rectangle reference in other forms break as well. The tool must build again against the new library and behave exactly as before. Selecting, hit-testing, drawing and moving blank and signed signature fields, and opening a signed revision in a second instance, must all keep working.

Right now this form reads signature data from `_reader.AcroFields` in several places. It stores `GetBlankSignatureNames()` and `GetSignatureNames()` in `List<String>` locals and `GetFieldPositions(...)` in `IList<AcroFields.FieldPosition>` locals. It also calls `ExtractRevision(signFldName)` to get the bytes a signed document had when a given signature was applied. The node-selection handler uses these to set `_posX0` and its neighbours. The hit test that flips `_y1Pos` and tags the field under the cursor uses them too, as do the early-return check for signed documents, the position loop over `fpos`, and the routine that sorts fields into radio, text and check lists.

The problem is the library update. The name lookups now return an `IList<string>` and not a concrete `List`. Field positions come back as a `FieldPositionList`, which lives in `iTextSharp.text.pdf` (another form uses that full name). Revision extraction is exposed as `ExtractRevision5`, a name whose meaning is unclear to me. None of the existing declarations compile. The same pattern appears in the other forms, so this has to be fixed across the project, not just in this file.

I want the smallest change that builds. That means changing each local's declared type to what the library now returns, and calling the renamed extraction method. I could wrap each name lookup in `new List<string>(...)` to keep the `List` locals, and the list-selection call in another form needs exactly that because its result is kept as a `List<string>`. Here, though, the name variables are only used for `Count`, indexing and `ToString()`, which `IList` supports. Copying them would just allocate extra lists. Using `var` would also compile, but explicit types keep the code consistent with the other forms. For positions, I use `FieldPositionList` directly. The loops only use `Count`, the indexer, and each element's `page` and `position` (`Left`, `Right`, `Top`, `Bottom`), so I assume it still offers all of those. I need to confirm that against the library before I rely on it.

The edge cases stay as they are. Every use is still guarded by `Count > 0` before indexing `[0]`, and the loops still run from 0 to `Count`. In the field-sorting routine, `signatureFieldsLst`, `radioList`, `textList` and `checkList` remain local `List<string>` instances. Only the two lookup results become `IList<string>`. I still need to check the rest of that routine for `List`-only members used on those two variables, such as `AddRange`, `Sort`, `ForEach` or `Find`. Any of those would force a copy. For `ExtractRevision5`, I need to confirm it still returns a readable `Stream` of that revision's bytes. The temp-file logic after it depends on that, including the name parsing whose failure on a dotless name is caught below.

Other places have to move in step. The sibling forms need the same type changes. `Rectangle` must be fully qualified as `System.Drawing.Rectangle` where the iTextSharp and System.Drawing names now collide. `GetListSelection` must be copied into a new `List<string>`. Other unseen files probably use the same APIs, so I should grep for `GetFieldPositions`, `GetSignatureNames`, `GetBlankSignatureNames`, `GetListSelection` and `ExtractRevision` and make sure the whole solution builds.

For testing, I should use a PDF with both blank and signed fields on more than one page. Selecting each field node should set `_posX0` from the first widget's `Left`. Clicking inside a field on the current page should tag it, while the same coordinates on another page should not. An unsigned document should pass the signed-document early return. Extracting a signature's revision should write a temp file that a second instance can open. A document with no signature fields should run through every path without an indexing error.